The project's form and canvas code refers to types and named values that nothing declares, so it does not build. The common forms keep their queued and in-progress events in arrays of an event record type that has no definition. The form-sizing code also has no named value for its one sizing option, "keep the size within the screen that holds the form". Both need to exist in the form's generated code and follow the conventions of the other structures, so that the event arrays get a proper NONE default item and the project compiles.

Next to C_rep, this section holds the structure classes, each built the same way. There is a Structure_any subclass, static NoneObj_ and DummyObj_ fields, Clone, a typed Write property, New and New_nofields, and an init_class_ method that marks the NONE instance with Count -1 and Is_NONE_object and points its write at the dummy. The event queues in the common forms need an element type with exactly this shape. Only its NONE record is actually used, as the arrays' default item. So I give St_event_q no fields at all and copy the boilerplate from St_c_rep: hard link flag 0 for New, 2 for New_nofields, and weak link 1. NONE_base_obj returns null and NONE_obj_instance returns the NONE hard link. I could have reused an existing structure as the array item, but a dedicated type keeps the array typing honest and costs only boilerplate.

For M_Set_size I use the same style as the other named-value holders being added elsewhere, such as enum_CanvBrush in the canvas class and E_ctrl_kind in the designer. That style is a static class of byte constants whose values follow the order of the matching Names_E_ array. Names_E_sizing has screen first, so En_size_by.screen is 0. A real C# enum would break callers that store these values in byte fields. The canvas code already moved old_brush to byte, since a static class such as enum_CanvBrush cannot be used as a variable's type.

The part that is easy to miss is init_class_St_event_q. It has to be called wherever the other init_class_ methods run. Otherwise NoneObj_St_event_q stays null and the first default array item dereferences null. I still need to check that call site. A test should build a form with an event array and check that its default item is the NONE object, with Is_NONE_object true, Count -1, and write pointing at the dummy.